The buff item's countdown code stores minutes in a field named `h` and seconds in `s`. It needs a comment to say that `h` actually holds minutes, which invites misreading as hours. Give the two fields names that say what they hold, and keep the displayed countdown text exactly as it is today, e.g. 754 seconds still shows as 12:34.

Right now `updateTime` divides `info.times` by 60 into `h` and takes the remainder into `s`. It then picks one of four branches to zero-pad each part below 10 and writes the result to `timeTxt`. The comment "Despite the name h holds minutes" is there only because the name misleads. The fix is a rename: `minutes` and `seconds`. I prefer this over changing the logic or reformatting with a format string, because the goal is readability with identical output. The comment can then drop the apology and keep just the 754 → 12:34 example.

Both fields are private. Probably nothing outside this class touches them, but I should search the file for any other use of `h` or `s` before renaming. Edge cases such as 0 → 00:00, 9 seconds → 00:09, and values of 100 minutes or more (three-digit minutes) keep their current behaviour, because the branches are unchanged. A test should pin 754 → "12:34", 65 → "01:05", 600 → "10:00" and 0 → "00:00".